In WorldGeneration, the helper that puts a block's image on its SpriteRenderer is named as if it deals with textures, and its parameter is called "texture", but it receives and assigns a Sprite. The name should say what it does, so readers do not mix it up with the world texture the sprites are cut from.

The block-creation code instantiates blockPrefab, builds a Sprite with SpriteFromPosition (which cuts a blockSize square out of worldTexture through Sprite.Create), and passes it to AssignTextureToBlock. That method only sets SpriteRenderer.sprite. Its parameter is typed Sprite but named texture. Because worldTexture really is a Texture, the word "texture" here is confusing, and someone could reasonably expect the method to change the texture itself.

I will rename the method to AssignSpriteToBlock and its parameter to sprite. The body stays the same, so the behaviour stays the same. It is private, so the call in the block-creation code should be the only call site in this class. Another option would be to inline the one-line assignment. I would rather keep a named step next to SpriteFromPosition, since it reads better. No new test is needed: blocks should still render and have colliders exactly as before, and the project only needs to compile.